On Mono under Linux, the compiled program works out its own directory wrongly. The assembly location reads "file:/..." rather than "file:\...", so the prefix stays on the path. The program should find its real directory there, as it already does on Windows and the device.

At startup b4pdir comes from the assembly's CodeBase run through Path.GetDirectoryName. The code strips six characters only when the value starts with "file:\\", and only that branch can set cPPC to "false". Under Mono on Linux the value starts "file:/", so nothing is removed and every path built from b4pdir is wrong. I am adding an else branch that removes just the five characters of "file:", which keeps the leading slash and leaves an absolute path. I am not widening the first test, because removing six characters there would eat the root slash. The new branch does not touch cPPC, so whatever that flag should read on Linux still needs a look.

To build under Mono I also alias Timer to System.Windows.Forms.Timer. Some other imported namespace in this file probably also defines a Timer, which makes the bare name ambiguous. A test should check that "file:/home/x" becomes "/home/x" and that a "file:\\" value still loses its six characters.